The fee-item lookup behind both workload statistics screens treats its number as either a registration id or a bill number. When a bill number happens to equal another visit's registration id, the wrong fee lines appear. Each screen should list only the lines it means.

Today GetSffymxList puts ghidOrBill into a single Djid00 condition. The Dept screen's 明细查询 passes a bill number, and the User screen's 接诊明细 passes a registration id, so OE_BACK_SFFYMX_00001 cannot tell them apart. I want separate conditions: Djh000 as a string for bills and Ghid00 for visits, with the other one left null. Both screens call the method with the same arguments, so I plan to decide from the calling type, checking whether it is CtrlWorkloadStatistics_Dept. That keeps the signature unchanged. The method then needs NoInlining so the stack frame stays reliable. The statement behind OE_BACK_SFFYMX_00001 probably also has to change to read Djh000 and Ghid00 instead of Djid00, and I still need to check that.

The tests need a collision to prove this. In the User test I set djh000 = '2' on registration 3's fee lines. Selecting visit 2 must then list only visit 2's items and nothing from the bill numbered 2. In the Dept test I renumber patient 1's bill to '2'. The bill list should then show "2,病人1,50", and selecting that bill should still show its own items.